The printer model now stores its interface kind as a plain integer, and the interface enum has moved to its own namespace, so the printer view model no longer builds. Printers must still be told apart the same way: network printers by IP address, printers with the default interface by printer name.

Right now `GetPrinterName` and the lookup in the update handler both compare `printer.PrinterInterface` against `default(PrinterInterface)`. Once the model property is an int, C# will not compare it directly to an enum value, so both spots break. The enum also has to be imported from its new namespace. I could cast each property back to the enum, or compare against a literal 0. Instead I cast `default(PrinterInterface)` to int. This keeps the meaning "the default interface" visible in the code and leaves the stored property untouched. Both places have to change in exactly the same way, because the comment says the `FindIndex` match follows the same rule as `GetPrinterName`.

Any stored integer that is not the default counts as non-default, including one with no matching enum member, so it is matched by `IpAddress`. That behaviour stays as it is. Other code that reads or writes this property probably needs the same treatment and still needs a look. A test should check that a default-interface printer resolves and matches by `PrinterName`, and that any other value resolves and matches by `IpAddress`.